The level-loading and game-loop code builds strings in a cluttered way. Object names, sprite resource paths and the timer label are assembled through long bracketed array literals, and simple space splits spell out a whole character array. A one-line path ends up spread over eight or ten lines, and the same path appears in several places. This makes the file hard to read and easy to get wrong when someone edits a path. I want these spots written compactly and readably, with exactly the same names, paths, timer text and parsing behaviour as today.

Today the loader reads level data line by line and splits each line with `line.Split(new char[] { ' ' })`. The text-parsing loop does the same. Every composed string goes through `string.Concat(new object[] { ... })`. That covers the item name (part name, position in parentheses, then "h" or "s"), the layer sprite path for both the normal-mapped `Utils.LoadWithNormals` branch and the plain `Utils.Load` branch, the timer label, and the "Level_…/Original/…" thumbnail path. The thumbnail path is loaded in four separate places when a slot is filled or refilled. None of this is wrong. It is just heavy to read: a path of a few segments takes a screenful, and it is hard to see at a glance that the four slot loads build the same string.

The fix I'm choosing is ordinary `+` concatenation and the `params` overload of `Split`. `line.Split(' ')` binds to `Split(params char[])`, so it splits exactly as the explicit array does. With `+`, the compiler lowers the expression to `string.Concat` calls on the same operands, and non-string operands such as `posX`, `posY`, `this.level.levelNo` and `minutes` are turned into strings the same way. I considered interpolated strings or a shared helper for the "Original" path. Interpolation would be a bigger stylistic jump than the rest of this file uses. A helper would be a real behavioural seam, which this cleanup should not add. Plain `+` keeps each call site recognisable and the output identical.

The one spot that needs care is the timer label. The seconds part is a conditional expression, and `+` binds tighter than `?:`. Without parentheses, the whole left-hand concatenation would become the condition and the code would not even mean the same thing. So I keep the ternary wrapped in its own parentheses: `string.Empty + minutes + ":" + ((seconds > 9) ? ... : ("0" + seconds))`. The item name has the same issue with `isHidden ? "h" : "s"`, which also needs parentheses at the end of the chain. The leading `string.Empty` in the timer expression does not matter. Because `minutes` is followed by the string `":"`, the expression is already string concatenation without it, not integer arithmetic between `minutes` and anything that follows. Keeping it costs nothing.

Float formatting stays as it is. `posX` and `posY` are still formatted with their default `ToString`, and that is what `string.Concat(object[])` already used. So the names still depend on the current culture exactly as before. I'm deliberately not changing that here.

Nothing outside these expressions has to change. The parsing logic, the `Mathf.Max` clamping, the layer choice from `parts[3]`, the shader branch and the thumbnail scaling into the 120 box all stay untouched. I only need to make sure each rewritten path keeps its segments in the same order with the same separators: "Level_", the level number, "/Layer_", the layer, "/", and the part name; and "Level_", the level number, "/Original/", and the data name. The last slot site uses `nextData.name` rather than `data.name`, and that must be kept.

A test should pin down the exact output strings. Load a small level definition and check the generated object names, including the "(x;y)" form and the trailing "h"/"s". Check the resource paths passed to both load branches and to the slot thumbnails. Check the timer text for seconds below and above ten, for example that single-digit seconds get a leading zero. A split test on a space-separated line should give the same parts as before.